The local variables around the LANRELIX_ISO14443A.PollingCmd calls in the demo command handlers have misleading names. The outgoing command word is called send_pck. The value PollingCmd writes back through its fourth argument is called recv_buf_size, as if it were a buffer length, but it is the reader's response command. Anyone copying these samples could misread the protocol. The names should say what the values are, and behaviour should not change.

In this Run method, TYPESTDCombo_A_Req_Anti_Select_CONVTX fills a UInt16 by ref, and PollingCmd takes that UInt16 as the command to send. It also fills a second UInt16 by ref, which is named recv_buf_size. That second name is wrong. The actual received length is already held in recv_pck_leng, so the ref UInt16 is the response command word, not a size. Other handlers have the same mislabel, called rx_status or RxBufLen.

I'll rename send_pck to tx_cmd and recv_buf_size to rx_cmd. These match the tx_data and tx_data_leng names already in this file. I'll update both declarations and the two call sites that use them. I'm not adding any read of rx_cmd or any check on it, so the logic stays as it is.

The handlers that use the iTxCmd style get iRxCmd. The ones that use the var style get rx_cmd. This keeps each file consistent with itself rather than forcing one scheme everywhere. One PPS handler also sets its status byte to a new byte a second time for no reason, and I'll rename it and drop that extra line.

There is nothing new to test. The build compiling and the handlers sending and logging as before is enough.